Only listing objects has tests today. Scripting does not, and it is broken off Windows. With -F, files are written as flat names containing backslashes in the working folder instead of a type subfolder. With -xml and -f, each object's body appears to lose a character, so the combined document is probably not valid XML. Both programs, oraddlscriptdd and oraddlscript, need to script SCOTT's ten objects correctly on any platform. That covers console output, a single file, one file per object in type subfolders, XML, Unicode (-T) and ASCII (-O). Tests are needed so these paths stay working.

Both programs take the -F folder and append a literal backslash if it does not already end in one. They then build each object's path by concatenating the folder, the type, another backslash and OWNER.NAME.sql. The type folder is created with Directory.CreateDirectory on the folder plus the type. On Linux the backslash is an ordinary character, so CreateDirectory makes something like "out\VIEW" in the current directory. The file lands beside it as one long flat name, not in out/VIEW. Nothing fails loudly, and the existing listing tests never use -F, which is why they never caught it.

The fix I prefer is to use Path.DirectorySeparatorChar both when normalising the folder and when joining the type to the file name. Switching to Path.Combine everywhere is tempting. But the code builds paths by plain concatenation in several spots, and the comment says so, so keeping that style and only swapping the separator is the smallest edit that is correct on both platforms. I will update the comments that describe the path and the trailing separator to match.

The second problem is in the code that merges several objects into one document. It takes the text between the first and last newline of each object's DDL, using a length of LastIndexOf minus IndexOf minus 2. The comment's own example, "A\nB\nC\nD", shows the result is "B\n", which drops "C". For XML that probably removes the last character of the inner content, so a closing tag is cut. The right length is one less than the gap between the two newlines, which yields "B\nC". Both programs carry the same arithmetic, so I will fix it in both and correct the comment.

The tests go in ProgramTests as theories over both program names, so the two implementations are held to the same behaviour. The expected object list moves up to a class constant so the per-object tests can iterate it. I will add a small helper that passes SCOTT's connection and owner and appends the scripting options. The console test checks that the header is the first line and that a CREATE TABLE line for scott.emp appears. It also requires that every "/" line follows a line ending in ";" and that there are exactly ten of them. The one-file test checks that stdout is still just the listing, that the file has ten ";\n/\n" terminators, and that it contains the offices view.

The -F test reads each file at out/TYPE/SCOTT.NAME.sql and checks its ending. It also asserts that the temp folder contains only the out directory. That assertion is what pins the separator bug, because stray backslash-named entries would show up there; it relies on Run probably using the temp folder as the working directory. The XML test requires exactly one XML declaration and one closing ROWSET. It parses the document and expects ten child elements under ROW. Then, per object, it loads the -F file and checks that the NAME under the type's _T element equals the object name.

For encodings, -T should write UTF-16 little-endian with the FF FE mark, so I can decode the file and find 'Zürich'. -O to a folder should produce only bytes below 0x80, with the umlaut replaced by '?'. The OFFICES view is the one object with a non-ASCII literal, so it is the file to inspect. I need to confirm that the sample schema really carries that literal. I also need to confirm that both programs accept these switches in the same order.